In GetCommParentsByNameValue and GetCommParentsByType, the local list that collects matching ancestors is called `supply`. That name says nothing about what the list holds, so readers have to pause to work it out. The variable should have a name that says it holds parent nodes. Behaviour must stay exactly the same.

Both methods walk up from this.Parent through each cur.Parent until null and add matching ancestors to a list. The first matches when a readable property named byName, looked up with PropertyLookup.GetPropertyCached, has a value equal to byVal under object.Equals. The second matches when the runtime type name equals ofType. The list is then returned. The local is named `supply`, which probably comes from copying code elsewhere and misleads anyone reading these methods. I'm renaming it to `parents` in both methods, since it only ever holds ancestors.

This is purely a local rename. The signatures, the LaunchableMethod attribute, the traversal order and the matching conditions all stay as they are, so callers and overrides are unaffected. I'm not merging the two loops into a shared helper, because that would widen the change beyond readability. Existing tests of parent lookup should pass unchanged. No new test is needed, though one that checks the results come back nearest-ancestor first would guard against accidental reordering.